The windowing routines in this library accept vectors, matrices and plain arrays. When an input is empty (a zero-length vector or array, or a matrix with no rows), they still build a window. The window formula divides by the signal length, so it computes 0/0 and stores a NaN. Today that value happens never to be read, but the empty-input case depends on that accident. Empty input should just return an empty result of the right shape, with no window built, and every overload should behave the same way.

Each vector overload reads `Length` from `time.Count`, allocates the result `m_time` of that length, and then builds a window `w` of `Length + 1` entries. A `Partitioner` over `w.Count` fills it in parallel with a formula whose phase is `i / Length`. The array overloads do the same starting from `time.Length`, and they still use a library vector for the window. The matrix overloads allocate a `RowCount` by `ColumnCount` result and walk the columns, so each column is windowed over its rows. One existing comment admits that with `Length` equal to 0 the single entry `w[0]` becomes 0/0, a NaN. It argues this is harmless because the multiply loop is empty.

That argument is true, but it is fragile. The code does work it does not need: it allocates a window, partitions it and fills it with NaN, all to produce an empty vector. Anyone who later changes how the window is applied or normalised could start reading that NaN without noticing. For a matrix with zero rows, the per-column body probably goes through the same degenerate window build once for every column. I still need to check how those bodies compute the window length.

One fix is to guard the division inside the formula, or to special-case `Length` 0 there. That would touch every window formula, it would still allocate and partition, and it would make the inner loop harder to read. Another fix is to throw on empty input. That changes behaviour for callers who rely on getting an empty result today. I prefer returning early, right after the result is allocated. The return value then has exactly the shape it has now: an empty vector, an empty array, or a matrix with zero rows and the original column count. No window is ever built for a zero length, so the divide-by-zero cannot happen.

I want the same guard in every overload so they stay consistent. That means `if (Length == 0) return m_time;` in the vector and array versions, and a check on `time.RowCount == 0` in the matrix versions. I put it after `m_time` is created so there is one return value and no separate empty construction. The comment that explains the NaN entry becomes wrong once the guard exists, so I rewrite it to say that `Length` is never 0 at that point. The comment about the window having `Length + 1` entries, with entry `Length` repeating entry 0, still holds and stays.

On edge cases: a matrix with rows but zero columns is not affected by the new check, and the column loop simply does not run. A length of 1 gives a two-entry window with `i / 1`, which is well defined, so it needs no special handling. Non-empty inputs take exactly the same path as before, so their results should not change.

Tests should cover each overload with empty input: an empty vector, an empty `double[]`, and a matrix with zero rows and several columns. Each result should have the expected dimensions, with the column count preserved for the matrix. Each call should return without an exception. A matrix with rows and zero columns should keep working. One small non-empty case per window should give the same values as before, which shows the guard does not change normal behaviour.